Today the list of extension versions we accept lives only inside the pairing check, so it is used only when a new pairing begins. Once a client is paired, the local service has no way to tell whether the extension talking to it is a version we still work with. The status reply should say when the connected extension is incompatible, and automatic printing should hold cards from such a client. Both checks should rely on the same accepted versions.

In Begin, PairingBroker rejects a request as "invalid" when the origin fails ValidOrigin, when the request fails Valid, or when ExtensionVersion is not one of a long literal pattern of versions (0.7.4 through 0.7.13, and the 0.9.x series). That pattern exists only inside the condition, so nothing else can ask whether a version is supported. The local API needs to ask that on every /status call, using the X-Extension-Version header. It will report the answer through Status and note it on the runtime with NoteClient. /cards then gates automatic printing on rc.AutomaticClientReady as well as rc.AutomaticPrinting.

I'm moving the pattern into a public static SupportedVersion(string?) on PairingBroker, with a short doc comment, and having Begin call it. I could copy the list into the API handler instead, but two lists would drift the next time a version ships. A public static also fits the existing static Valid next to it, and it needs no broker instance or lock. The parameter is nullable so that a missing ExtensionVersion on the request simply fails the pattern. An empty header string from ASP.NET also fails it. The version list itself stays exactly as it is, so pairing behaviour does not change.

Tests should check that SupportedVersion accepts a sample such as "0.7.13" and "0.9.0", and rejects null, "", and something close but unlisted such as "0.9.13" or "0.7.14". A further test should check that Begin still returns ("invalid", false) for an unsupported version. The /status and /cards behaviour in the API tests probably needs coverage too.